Turning a page forward puts the lifted static column back into its grid but leaves the control still holding on to it. The next turn then tries to restore the same column a second time, which probably fails or scrambles the grid. Both forward and backward turns should restore the column exactly once and then forget it.

Before a turn, SetPlacesFwd can lift a column into LayoutRoot and leave ReplacementBlock as a placeholder in its grid. Both TurnPageForward and TurnPageBack undo that at the start of the turn: they clear the column's RenderTransform, take it out of LayoutRoot, remove the placeholder from StaticParent, and insert the column back at index 0. Only TurnPageBack then sets StaticBlock to null. After a forward turn the field still points at a column that is already back in its grid, so the next turn of either kind repeats the removal and Insert(0, ...). Inserting an element that already has a parent probably throws, or at best moves the column again.

I want one helper that both turns call, so the two copies cannot drift apart again. TurnPageBack's version already nulls the field, so I lift that into the helper and have both turns call it. I am keeping the null check, because most turns have no static block. A test should turn forward with a static block present and then turn again in either direction. It should check that no exception is raised, that the column sits once at index 0 of its grid, and that the placeholder is gone.